The estimated elapsed time to the end of a given leg comes out wrong: the distance correction for the rest of the course is applied to the wrong legs. Separately, AnalyseEvent fails when it gets a null event. Leg time estimates should be correct, and a null event should not cause a failure.

In the estimate, I take the average speed since StartUtc and start from afterRec.DistanceToFinish. That is distance to the finish, not to the end of the requested leg. To get the distance still to cover up to the end of that leg, I have to subtract DistanceToFinishFromEndOfLeg(leg, track). That only makes sense when the leg is the current one or still ahead, which means leg >= nextLeg. The check today is leg < nextLeg, so the subtraction happens for past legs and is skipped for the current and future legs, where it is needed. Flipping the condition to leg >= nextLeg fixes it, and the boundary leg == nextLeg is the case that matters most. A test should check that the estimate for the current leg comes out shorter than the estimate to the finish.

In AnalyseEvent, eventData.GetCourse is called before the null check on eventData, so a null event fails there. I'll move that call inside the guarded block so a null event simply does nothing. I should still look at whether the rest of that block uses course before it is assigned.